The public helper that turns an integer into a zero-padded hex string is misspelled as "DecimanToHex". That typo makes it hard to find and awkward to call. It should be renamed to the correctly spelled name, with its behaviour unchanged and ColorToHex still working.

Today ColorToHex formats each of the R, G and B channels through DecimanToHex with a minimum length of 2, and then joins the three strings. The helper's doc comment gives the intended behaviour. For example, 10 with a minimum length of 2 becomes "0A", and values too large for that length are not truncated. The only problem is the spelling of the name, so I am renaming the method to DecimalToHex and updating the three calls inside ColorToHex. The body stays as it is.

I could keep the old name as a forwarding alias, but that would leave the typo in the public surface. The method is public static, so callers elsewhere in the project probably still use the old name. I need to search for DecimanToHex and update those uses, or the build breaks. A test should check that ColorToHex still produces the same six-character string, including zero-padding for a channel value like 10.